The card-data conversion code in the cache policies business layer has fallen out of step with the host domain's parameter and converter definitions. It still reads the converter settings through the old parameter keys (CONVERT_CARD_DATA_PREFIX_ZERO_REMOVE, CONVERT_CARD_DATA_SIZE, CONVERT_CARD_DATA_TO) and the old converter kinds (None, Hexadecimal, Decimal). The host domain now calls these by other names, so the assembly probably no longer builds. This code should use the domain's current names and still apply the configured hexadecimal or decimal conversion to card data, or none, as before.

The method opens a host unit of work and reads three parameters: a boolean it stores in convertCardDataPrefixZeroRemove, an integer size, and a converter kind. It parses the converter kind with Enum.Parse into PhysicalIdentifierConverterType. Then it switches on that value to call ConvertCardDataToHexadecimal or ConvertCardDataToDecimal, or to do nothing. The logic is fine. The problem is the names. Other code in this namespace is being moved to the same vocabulary: PhysicalIdentifierSetSizeEnabled, PhysicalIdentifierSetSizeValue and PhysicalIdentifierConverterType on ParameterType, and NotConvert, ConvertToHexadecimal and ConvertToDecimal on the enum. So the keys and members used here are probably the stale ones.

I will rename the references in place and keep the structure the same. I could add a translation layer that maps old keys to new ones. That would keep two vocabularies alive with no gain, because the domain is the single source. The local variable names (convertCardDataPrefixZeroRemove, convertCardDataSize) no longer match their new parameters. I will leave them for now to keep the edit narrow, but they are worth tidying later. I also need to add a Win32 alias for JalvaTec.Core.Win32 next to the existing RegistryRoot alias. Other code in this file probably refers to Win32 members by that short name, and I should check that it resolves without ambiguity.

The main edge case is Enum.Parse. It now succeeds only if the stored parameter value is one of the new member names, or a numeric value. If a database still holds "None", "Hexadecimal" or "Decimal", Parse will throw where it used to work. I need to check what the parameter rows actually contain and whether a data migration goes with this change. The default before the read becomes NotConvert, which keeps the "do nothing" fallback.

Tests should fix the mapping from each stored converter value to the matching conversion. ConvertToHexadecimal should hex-convert, ConvertToDecimal should decimal-convert, and NotConvert should return the data unchanged. Tests should also check that the size and enabled flags are read from the renamed parameters.